In OverloadDetector, the one-element buffer that holds the result of Detectors.Overload is named `peak`, but it stores an overload value, not a peak. This misleads anyone reading the class. Rename it so the name matches what it holds, with no change in behaviour.

OverloadDetector allocates one double of unmanaged memory for Output and keeps a managed one-element array. Compute fills slot 0 with the result of Detectors.Overload(length, Input) and copies it to Output with Marshal.Copy. The array is called `peak`. That name suggests a peak value and clashes with what the class and the native call compute. Similar naming cleanups are going on elsewhere, such as the Squarer length field, the running getters and setters, and the Generator parameter names, so this one fits that effort.

The fix is only a rename of the private field in its four places: the declaration, the allocation in the constructor and the two uses in Compute. The field is private, so no caller has to change. Allocation size, copy count and the Input/Output contract stay the same. Because nothing observable changes, a test only needs to confirm that Compute still writes the Overload result into Output.